When the item panel opens with a selected item beyond the first few, the list does not scroll to the right place, and slides are sometimes refused when the view sits at an item's position. The list should land exactly on each item so slide checks stay reliable.

When the panel is set up with a selected id, the loop runs from 0 up to curselectedid minus 5 and calls SetBtnRight once per step. That relies on whatever SetBtnRight does at runtime, which is probably animated or guarded by state, so repeated calls in one frame may not add up to the intended offset. Instead I set the target x directly on each step: originPos.x minus (i + 1) times (elementWidth + elementSpace). The last step then decides the final position. The other route is to keep SetBtnRight and compute the offset inside it, but I don't want initialization tied to button behavior. I still need to check that SetMoveItemView applies positions immediately and doesn't start a tween that later steps override.

SetWhetherSlideCanMoveItemView compares the float localPosition.x with == against a computed position. Accumulated floating error makes that fail, so I switch to Mathf.Approximately. A test should open the panel with curselectedid at 5 and above, and also below 5 where the loop never runs. It should check that the resulting x equals the expected offset and that the slide check returns true there.